The reboot-consent dialog tells the user how many seconds the countdown lasts, but that number is typed directly into the message. If the real countdown duration changes, the dialog will announce a wrong delay. The message should always show the duration the reboot countdown actually uses.

Today the Detail text of the reboot request window is built by concatenation, with a bare 15 dropped in before " s s'affichera". That literal has no link to whatever drives the countdown that follows acceptance, which probably lives in the reboot logic behind MachineRedemarrage. Nothing stops the two from drifting apart, and a user told they have 15 seconds to cancel while the timer runs shorter is a real problem.

I'll have the countdown duration live in one place, as a public constant CompteAReboursS on MachineRedemarrage. The dialog will read it from there, and the countdown code will have to be switched to the same constant. I still need to check where that timer is set up and whether it hardcodes 15 itself. Keeping the surrounding French wording as it is keeps the change small. A test should check that the Detail text contains the constant's value and that the countdown starts from that same value.